The shop's fusion module has no end-to-end test coverage. Nothing today exercises, through the real UI and against the server state, unlocking a fusion slot, putting an item into it, fusing, speeding the fusion up with gems, collecting the upgraded item, or cancelling a fusion and getting the items back. Regressions in any of these steps, such as items lost on cancel, the wrong quality granted on collect, or client and server disagreeing on slot state, would go unnoticed. I want tests that drive these flows as a player would and check both the client and the server after each step.

The test class already drives the game through a GameSession started in the shop. It clicks paths in the window tree, waits with RunUntil and Frames, and then compares client objects such as game.user with the server's User dictionary. Tests earlier in the file check gold on the server this way, and helpers like SelectModule, Popup and FullPopup already exist. Fusion slots, though, are never touched. They live in the fusion module, "module_8", and work through CraftingSlotControl buttons and a fullscreen FusionControl.

I need a few small helpers. ServerFusion finds a fusion entry in the server's "fusions" list by its "index". ServerItem finds an inventory entry by "uid". PressFusionSlot finds the CraftingSlotControl whose Slot data has the wanted Index and invokes its button. Invoking onClick directly is simpler than building a tree path, because the slot control names probably aren't stable. I'll also add a Fusion constant for the FusionControl path. Two flow helpers keep the tests readable. UnlockTheFirstFusionSlot selects the module, presses slot 0, expects the "Slot add fusion" popup, and pays through the gems-advanced option. The slot's price is no gems, so the shop state has enough. It then waits until the client reports the slot as unlocked and checks that the server does too. StartFusion presses a free slot, opens the add button, picks the short sword card from the inventory list, presses fuse, and waits for the slot's "type" to become "fusion" on the server and then on the client.

The first test checks the happy path. I'll record the sword's TotalQuantity, start a fusion, and read the quality "q" of the first fItem from the server. The client total should drop by one. Next I record the quantity at quality q+1, press the slot, speed the fusion up through gemsButton and the confirm button, and wait until the client's fusion is Done. Then I press the slot again and collect. After that the server slot's type must be empty. The client's q+1 count must go up by one, and so must the server item's "q"+(q+1) field. The total must be back at its starting value. Checking the exact quality bucket rather than only the total is what catches a wrong-quality grant.

The second test covers cancelling. After starting a fusion the total is one lower. Pressing the slot, then negativeButton, then confirming the popup must clear the server type. The client slot must be IsFree with the total restored, and the server's fItems list must be empty. That last check guards against items that are refunded on the client but stay on the server.

Edge cases come down to timing. The UI needs frames between clicks, so I add Frames calls after most transitions. I wait for the server before the client in StartFusion because the client update probably follows the server response. The 30 frames after Done give the slot control time to switch to its collectable state before I press it. I give RunUntil timeouts of 120 frames, or 60 for the inventory update, and pass game.Tree() as the failure message so a stuck UI is easy to diagnose. Assert.Contains on "\"Short sword\"" confirms the inventory picker actually opened before I click the card.

No production code needs to change. This is purely added coverage that uses existing helpers in the same test class. I'm assuming the shop fixture has a locked first fusion slot and owns at least one short sword at a quality that can be upgraded. If the fixture's data differs, these assumptions need a second look.